Two bugs in the listener's receive path make replies unreliable. First, when a receive-data hook is set, each incoming chunk is handled on its own task. A slow hook on an earlier reply can let a later reply overtake it, so callers get replies out of order. Second, a Receive call that times out while only part of the data has arrived keeps looping, and can swallow data that comes in later, so the next Receive gets the wrong bytes or nothing. Replies must come back in arrival order, and a timed-out receive must leave later data for the next caller.

Today, when `receiveDataHandle` is set, each chunk the listener gets is sent to `Task.Factory.StartNew`, followed by a continuation. Nothing orders these tasks against each other. If the hook blocks for a while on the first reply, the second reply's task can finish first and enqueue first. That matches a test where the hook on the ReadSerialNo reply (command byte 0x06) waits for the hook on Beep. I want each chunk's handling to run after the previous one, so I keep a `receiveDataTask` field, starting as a completed task, and chain every new chunk onto it with `ContinueWith`. I prefer this to a lock inside the hook, because a lock would block the thread that receives the data. The chain keeps the handling asynchronous and still ordered. One cost is that a slow hook now delays every later reply. That is the price of keeping order.

The receive loop in `Receive` checks `receiveQueue.Count` and then spins in an inner loop while `buffer.Count < length` holds. It never checks the cancellation token there. So after the timeout fires, the task carries on and dequeues whatever comes next. It also spins the CPU when the queue is empty. I need to check `cancelTokenSource.IsCancellationRequested` in the outer loop and in the inner loop, returning without dequeuing more once it is cancelled. I also need a short `Thread.Sleep(1)` when the queue is empty. The partial bytes taken before the timeout are dropped. That is acceptable, since they belong to the reply that timed out.

In the timeout extension, after `TrySetCanceled` the elapsed handler falls through to the completion branch. It can then call `SetResult` on a task that is already cancelled, which throws. It needs a `return` after cancelling, and `TrySetResult` in place of `SetResult` so that racing ticks are harmless. Because the receive task, the timeout timer and the chained hook handling each hold a pool thread, the test setup should raise `ThreadPool.SetMinThreads` so that a few cores don't cause false timeouts.

The tests should pin down two things. The first is order: with a hook that stalls on the first reply for up to 500 ms, two Receive calls still return ReadSerialNo then Beep. The second is the timeout: a plain listener subclass with a 200 timeout is fed two bytes, and a four-byte Receive throws an AggregateException mentioning "响应超时". Four bytes enqueued after that must then come back whole from the next Receive.